When linking a bank feed line to an existing spend money transaction, a payment entered with tax-inclusive lines is listed at an amount that does not match its full total, so an amount filter on that total does not find it. A payment of 300 plus 30 GST should be listed at 330 and found by a filter for 330.

The link-existing spend money context lists payment events from the company file, and GetPaymentEventsFilter narrows them by account and amount. The test already covers untaxed payments: 150, 30 for Freight Paid, and a 220 Sales receipt. Those pass because the line amounts equal the payment total. For a tax-inclusive line, the stored amount is probably the net 300 with GST held apart. The listing or the amount comparison probably uses the net figure, so a feed line for 330 misses it, or it shows a net amount. I want the event's Amount and the filter match both based on the gross total including tax. I will fix this where events are built, so the displayed amount and the filter cannot disagree. Patching only the filter would still show 300.

The test enters a 330 Purchases payment with the GST tax code. The entry helper needs an optional tax-code argument for this, probably called inclusiveTaxCode. The test then asks a fresh LinkExistingSpendMoney context for events with Amount 330 on the cheque account. It expects exactly one event and checks that its Amount is 330. Using Single also confirms the earlier untaxed payments are not caught by that filter. I need to check that the find-transaction tolerance match still behaves the same for untaxed payments.